Unprojecting a screen point at a given depth goes wrong as soon as the camera is not at the world origin. Both the depth-map (Kinect) camera and the general camera give a point whose position ignores where the camera stands. Points lifted into the world should land where the camera actually sees them, so skeletons and depth samples line up in scenes with a placed camera.

In both DepthMapCamManager and GeneralCamManager, the helper that intersects a screen ray with a plane of given z works out the scale from the distance between z and camCenter.z. It then returns only the ray direction times that scale. The result is the offset from the camera, not a world position. The tests so far keep the camera at the origin, where offset and position are the same, so the bug stays hidden. The fix is to add camCenter to the scaled direction in both managers. The scale factor is already measured from camCenter.z, so the z of the result then comes out exactly as asked. I could start from the ray's own origin instead, but the depth is stated relative to camCenter. Adding camCenter keeps the two consistent, as long as camCenter is set to the camera's transform position.

In the camera tests, for each manager, I move the camera and camCenter together to (1, 0.5, 0). Then I check that the principal pixel at depth 2 maps to (1, 0.5, 2). That is the camera position pushed straight forward. It pins down the translation without changing the origin cases already covered.